The material-swapping behaviour stores the MeshRenderer it finds under each changer's GameObject in a local variable named parentApple, in Start, SelectMaterial, DeselectMaterial and ExchangeMaterial. The name is misleading: the value is not an apple and not a parent, just the first MeshRenderer found among the object and its children. Anyone reading or extending this code is likely to misread what it operates on. The variable should be named for what it actually holds, with no change in behaviour.

Each of the four methods does the same thing. It loops over Changers and calls GetComponentInChildren<MeshRenderer>() on change.GameObject, keeping the result in a local called parentApple. Start reads the renderer's materials array at each index in MaterialSlots and records those entries in originMaterials. The other three methods copy renderer.materials, write into the slots listed in MaterialSlots, and assign the array back. SelectMaterial writes selectMaterial, DeselectMaterial writes back the stored originals, and ExchangeMaterial writes the given material and also updates originMaterials. Why the local is called parentApple is unclear. Nothing about it relates to an apple, and the component can be on the object itself rather than a parent, so the name sends readers the wrong way.

I'll rename it to meshRenderer in all four methods, since that is exactly its type and role. I considered caching the renderers in a field, because every method repeats the same lookup. I'm leaving that out to keep this a pure rename with no risk to behaviour. The lookup order, the copy-modify-assign pattern on materials, and the slot indexing all stay exactly as they are.

The name is local to each method, so nothing outside them needs to change. Because behaviour is identical, the existing scenes and any play-mode checks around select, deselect and exchange should pass unchanged. A test worth having would confirm that after SelectMaterial and then DeselectMaterial, the renderer's configured slots hold the same materials recorded in Start.